The right-triangle calculator reads the hypotenuse segments q and p, the height, the area and the perimeter into locals named b, c, x, y and z. A comment is the only thing that explains this mapping. Formulas such as a square root of b² plus x², or a comment stating Ll² = a·b, are hard to check against the textbook theorems, and b reads like a leg rather than a segment. I want each local to carry the same name as the input field it comes from, so the formulas can be read directly. The calculator's results must not change.

CalculateRectangulareTriangle reads five input fields into single-letter locals: IF_q into b, IF_p into c, IF_height into x, IF_flaeche into y and IF_umfang into z. A comment near the top explains this. The rest of the method is a bounded while loop that keeps filling in zeros from whatever is already known. It uses the cathetus theorem, the altitude theorem, Pythagoras, the area formula, the perimeter and trig on the two acute angles. At the end it writes every value back to its field. The logic is fine. The naming is the problem. In a triangle context, b and c normally mean sides, so a line like "Ll = Mathf.Sqrt(a * b)", or the comment "Ll² = a·b", looks like a wrong formula until you remember that b is really q. That makes every rule in the loop harder to verify and easy to break on a later edit.

My fix is a pure rename. b becomes q, c becomes p, x becomes height, y becomes flaeche and z becomes umfang. I'm choosing these names because they match the field names IF_q, IF_p, IF_height, IF_flaeche and IF_umfang exactly, so the read at the top and the write at the bottom line up one to one. I considered two other options. One is the usual textbook letters, h for the height, A for the area and u for the perimeter. The other is English words like area and perimeter. Both would bring back a mapping a reader has to keep in their head, and the German field names are already the project's vocabulary. I'm also leaving a, Ll, Lr, άl, άr and ά alone. Renaming the hypotenuse, legs and angles would widen the change, and those names are at least distinct and used consistently.

With the names telling the story, the comment that explains the letter mapping goes away. The comments that remain need updating so they don't contradict the code. The area rule reads a = 2 * flaeche / height. The cathetus comments become Ll² = a·q, with their examples kept as Ll = 6 and q = 4 giving a = 9, and the reverse giving Ll = 6. The altitude comment becomes height² = q·p, with q = 4 and p = 9 giving height = 6. The comment that q and p together make up the hypotenuse already uses the right names.

The main risk is a missed or swapped occurrence. q and p sit next to each other in many rules, and pairings like Lr with p and Ll with q must stay as they are. A slip there would still compile and quietly change results. I have to cover every use: the while condition, every rule in the loop body, and the five ToString writes in the output block. I also need to check that no other local in the method is already called q, p, height, flaeche or umfang. The compiler would reject a duplicate declaration, but a lambda or nested scope is worth a glance too. Nothing outside this method should be affected, because these are locals, and no other file needs to change.

Behaviour should be identical. The loop guard, the order of the rules and the iteration bound stay the same, and only identifiers and comment text change. The empty catch around the output block stays as it is. Touching it is out of scope for a rename.

A test should pin the outputs, not the names. Set the input fields to a few known cases and compare every output field before and after the rename. Good cases are the comment's example values, just q and p, and leg-plus-angle inputs. The case worth including is one where only q and p are given. It exercises the altitude rule and both segment rules, which is exactly where a q/p swap would show up.